In DetailsSingleItem's Awake, the sprites loaded from Resources are held in a local called `array`. That name says nothing about what the sprites are, even though each one is mapped to a rarity border. Give the local a name that says it holds slot sprites, so the rarity mapping is easier to read and maintain. Behavior must stay exactly the same.

Awake loads one of two sprite sheets. For artifacts it loads "misc/artifact_slots_details", otherwise "misc/item_slots". It then takes indices 0 through 6 of the result and adds them to rarityBorderSprites under the keys "empty", "normal", "good", "rare", "epic", "legendary" and "mythic". The local holding those sprites is called `array`. That is the weakest point in a block whose only job is to say which slot sprite goes with which rarity. The existing comment already warns that these keys must match item rarity strings, because UpdateItem indexes the dictionary by item.rarity. A reader of the mapping should also be able to see at a glance what is being indexed, so I'm renaming it to `slotSprites`. The same tidy-up is happening elsewhere, for example `component` becoming `dwarfPortrait` in DwarfPortraitCreator.

This is a pure rename of a local inside one method, so the resource paths, the indices, the keys, the insertion order and the rest of Awake all stay as they are. The existing behaviors carry over unchanged, including an out-of-range error if a sheet has fewer than seven sprites and an exception on a duplicate key. Nothing outside the method refers to the local, so nothing else has to change. There is no new behavior to test. Any existing check that rarityBorderSprites holds the seven expected keys after Awake for both the artifact and item cases should keep passing, and that is enough.